The member-access and index-read paths call type-model helpers through opaque names like `A` and `b`, with one overloaded `A` doing several unrelated jobs. Readers cannot tell what each call does. I want clear, self-describing names there and in the matching write paths, with behaviour unchanged.

In this converter, member access checks `receiverType.b()` and whether the receiver is an `IPObject` before calling `GetChild(memberPhrase, false, this)`. Index reads call `PType.A(indexes)` to get the index types, look up an indexer with `TryGetIndexerInfo`, and then call `PType.A(receiver, indexer, indexes, true)` to fetch the value. When no indexer matches and the receiver is a `配列形`, they fall back to `PTypeArray.A(indexes, zeroBased)`. Which `A` runs depends only on the argument count and types, so the intent can only be recovered by reading the callees. I am renaming them rather than adding comments: `IsChildCreatable`, `GetValueTypes`, `GetIndexerValue`, `GetIndices`.

The trailing `true` on the indexer read looks like a flag every caller sets, so I drop it. I still need to confirm that no caller passes false. The write paths and one other caller elsewhere need the same renames because the old names go away: `SetIndexerValue`, `SetMemberValue`, `AddChild`, `GetManagedObject`. Tests should pin down that behaviour is unchanged. That covers reading and writing through an indexer, zero-based versus non-zero-based array indices, and child lookup on an `IPObject`.